Nothing in the dialog tests checks which UI cameras are switched on when a 2D dialog such as a message box is open. Showing a dialog is supposed to keep the 2D camera on and switch each other UI camera by whether some open dialog uses that camera's layer. If this regresses, dialogs can render invisibly, or cameras can stay on with nothing to draw. I want a test that opens a message box the normal way and pins down the on/off state of every camera.

Showing a dialog goes through DlgRoot.SetShowCamera. From how it is used, that call probably switches the 2D camera on and sets each other camera (3D, 3D viewport, 2D top, 3D top) by asking UIManager.Instance.ContainsLayerBut whether an open dialog uses that layer. The existing test just above already opens a message box through its view. Nothing yet checks the cameras afterwards, so a wrong layer mapping or a skipped SetShowCamera call would go unnoticed.

I'll reuse that test's setup instead of building a dialog by hand. That means HostScope.LoadResources, then registering DlgMsgBox and DlgMsgBoxManager on the Special stage only if DlgPanelMapping doesn't already know DlgMsgBox, since tests share static registration. Then ChangeStage to None, PopupMsgBox, and a few UEMsgBoxMan ticks so the popup is actually instantiated. I find the box by its text so a box left over from another test doesn't satisfy the check.

For the assertions, the 2D camera has to be active outright. For the other four I compare each camera's activeSelf with ContainsLayerBut for its layer instead of hard-coding false. The message box itself is 2D, but the exact set of open dialogs may vary, and the rule is what I want to pin down. The test closes the box, and a finally block calls BelraVexRoot.Reset so a failed assertion doesn't leak state into later tests. No production code changes with this. It is purely a regression guard on existing behaviour.